The clan "inclan" check reports the wrong answer. Whether a player is in a clan should depend on the player's own clan membership, not on whether they belong to a team. Clan screens and flows rely on this flag, so a wrong value misleads them or fails outright.

Right now the "inclan" value in UIActionClanCommands checks GetMyTeamMemberInfo() for null. It then reads Status from GetMyClanMemberInfo(). Status counts as "in clan" unless it is None, NOT_MEMBER, UNKNOWN or DELETED. The existing comment even points out the mismatch. If a player has team info but no clan info, the Status read probably throws. If a player has clan info but no team, the result is false even though they are in a clan. So the null guard should be on the same object whose Status is read.

The smallest fix is to swap the guard to GetMyClanMemberInfo() != null. The status exclusions stay as they are. I could cache the clan member info in a local instead of calling the getter five times, but I'll keep the current shape. Once the guard matches, the comment above the line is stale and should be rewritten or dropped. A test should create a clan with a guest who is in no team and expect {"inclan":true}. It should also expect false, with no exception, for a player with no clan info.